The generated message classes in the PrireVio namespace no longer line up with the XmlManagedMsg library they build on. They pass every field id to Fdef as an unsigned literal and still carry a using alias for XmlManagedMsg.ObjectType, which is probably the reason these classes fail to compile against the current library. Each class should build cleanly again. Field lookup by id and the getAllFields list must keep returning the same names, primitive types and numeric ids as today, so code that serialises or inspects these messages behaves exactly as before.

This message class looks up a field by id in two steps. It switches on fieldId % 10, then checks the exact id inside each bucket, for example 3334240 for dataSourceId or 13039559 for searchRequest. It then builds an Fdef with the name, a PrimitiveType, the id and two false flags. getAllFields builds the same Fdef objects in a fixed order. The ids are compared as plain int constants but passed to Fdef with a u suffix, so the id is a uint only at construction. Probably the Fdef constructor now takes a signed int, and C# has no implicit conversion from uint to int, so every one of these calls breaks. The ObjectType alias is unused in the bodies I am editing. An alias to a type the library no longer exposes still fails the build, so I drop it here.

I could cast each literal or ask for a uint overload on Fdef. Both would keep two id types alive for one concept and spread noise through generated code. Dropping the suffix is simplest and matches how fieldId is already compared in the switch. Every id I touch is well below int.MaxValue, so no value changes and the % 10 buckets stay the same. The names, PrimitiveType values, flags and getAllFields order also stay as they are.

The same pattern appears in the sibling message classes, including the ones that spell out XmlManagedMsg.Fdef fully in a switch on fieldId and in a list initializer. They all need the same edit, and I still need to search the rest of the project for leftover u-suffixed ids or ObjectType references. A test should call getAllFields and the id lookup on each class and check names, types and ids. It should also check that an unknown id returns null.